This file imports many namespaces it never uses, such as the server Services namespace, comm, the Facebook wrapper, object pooling, login core, routines and hub mediation. The clutter hides its real dependencies and couples it to modules it does not need. Only the imports it actually uses should remain.

The file sits in the jalvabex.prirovex.monocle namespace and opens with a long block of using directives. Several of them look unreferenced by the code: monocle.server.Services, comm, sharedcomponents.ui, facebook4unity, monocle.data, objectpool, login.Core, routines and kongapis.hubmediation. They compile but add nothing. They make the file look tied to login, Facebook and hub mediation when it is probably not. I keep the ones the code still needs: the strange mediation and signal namespaces, monocle.server, server.Requests, System, audiomanager, combat, sharedcomponents.core and Vectrosity. The matching tools file gets the same cleanup.

The risk is an unqualified type, or an extension method, that is brought in only through one of these namespaces. Losing its using would break the build, or would quietly bind a call to a different overload. So I check each removed namespace against the body before dropping it rather than trusting the IDE's greying. There is no change in behaviour to test. The check is that the project still compiles without new warnings or ambiguous-reference errors.